Tests can start a fresh scene, but the scene lacks what the boot normally sets up: the animator registry, the objects' descriptors and the level object type. So a test cannot load a real level and check it. Tests need a scene set up like the boot's, and a way to load a level and wait until it is ready, so level objects, layers and the spot graph can be covered.

Right now the test harness's start only resets EngineHost and installs a Frames component as the boot manager. A level loaded after that would probably lack animators and object descriptors. The level manager would also not know to build an EELevelObject. So I'll have start also call AnimatorRegistry.loadRegistry and loadObjectsData, then set the level object type to EELevelObject, the way the boot does. I'm doing this in the shared start rather than in each test, so every test gets the same setup.

Loading is asynchronous, so I'll add a helper that registers a LevelLoadedEvent listener and calls loadLevelAsync with the path and the directFile flag. It steps with until() until the event arrives and then unlistens, so the listener does not outlive the call. After that it steps two more frames so setup finishes, and returns the level cast to EELevelObject. A test should load level002 and check the layer contents, the z ordering of objects within and across layers, and the spot graph's node count and paths.